The schedule designer's internal interfaces carry names like JNSE, JNSB and JNSL that say nothing about what they are for. Someone reading the layout-tree tab, the property panel or the drop-down edit control can't tell from an implementation like "JNSF : UserControl, JNSE" that it is a designer tab, or that JNSB is the contract for an editor page shown inside a tab. These contracts should have names that state their role, so the designer code can be read and maintained without tracing each one back to its definition. Behaviour must not change.

JNSF is a designer tab: a tree of layouts with a combo for switching the current one. It implements JNSE explicitly through its Schedule property, CommitChanges, Unload and the SelectTab event. It also holds a current editor typed as JNSB, which it asks to commit before it swaps in a new one. JNSI, the property panel, implements JNSB through SelectedObject, CommitChanges, SetSite, Unload, ItemImage, Support and two events. JNSJ keeps its current tab control as a JNSE. None of these interface names convey anything. I'll rename JNSE to IDesignerTab and JNSB to IDesignerEditorPage, which describe the tab and the editor page hosted within it. In the edit controls, JNSL becomes IEditControlStyleOwner, because JNSM exposes a FlatBorderPen and an OnControlStyleChanged callback through it.

I'm renaming only the interfaces and leaving the implementing classes JNSF, JNSI, JNSJ and JNSM as they are. The interfaces are the contracts that the other code is written against, so naming them gives the most clarity for the smallest change. Renaming every class at once would touch far more of the designer. Because each member is implemented explicitly, every qualified name has to change along with the declaration: JNSE.Schedule, JNSE.SelectTab, JNSB.CommitChanges and the rest, including the field and property types and the SetCurrentEditor parameter. Any comments, doc text and region names that mention the old names need the same update, for example the JNSI summary that refers to JNSB.SelectedObject. Other implementers and callers of these interfaces probably exist outside the files I'm working in, so I'll search the project for every remaining JNSE, JNSB and JNSL reference.

The logic stays exactly as it is. CommitChanges still returns true when no editor is open. SetCurrentEditor still keeps the old editor if it refuses to commit. SelectTab handlers still go into Events under EVENT_SELECTTAB. Since the interfaces are internal, no public API changes. There is nothing new for a test to check. The test is that the project compiles with no leftover old names, and that the designer tabs still commit and unload their editors as they did before.